The audio-clip procedure step misbehaves in two cases. First, when a caller stops the clip with an explicit fade duration, that duration is ignored: the fade-out always uses the configured fade duration, or a built-in default when none is configured. Stop's duration argument should set how long the fade-out lasts. Second, if the procedure is quick-played or paused while the clip is still loading, before any audio source exists, the handlers can touch a missing audio source and throw. Pausing, resuming and quick-completing during loading should do nothing harmful.

Right now `InvokeAction` subscribes `OnQuickPlayingCompleted` to `procedurePlayer.QuickPlayingCompleted` as its very first statement. Everything after that is loading, including the part that respects `_loadingCancellationTokenSource`, and the audio GameObject and `_audioSource` only come into existence afterwards. A quick-play completion arriving in that window probably lands on a handler that assumes `_audioSource` is set. `Pause` and `Resume` likewise call `_audioSource.Pause()` and `UnPause()` unguarded. Separately, `Stop(duration)` only checks that `duration > 0` before starting `FadeOut`, and `FadeOut` ignores it, computing `Configuration.FadeDuration ?? 0.25f` instead. So whatever value the caller passes is lost.

For the fade, I keep `FadeOut` as a parameterless coroutine and store the requested length in a new `_fadeOutDuration` field, set inside the `duration > 0` branch just before the coroutine starts. `FadeOut` then reads that field. Passing the value into the iterator would work too, but the field keeps the coroutine signature as it is. Only the positive branch reaches `FadeOut`, so the field is always meaningful when it is read. The existing comment holds: a null duration compares false and cleans up at once. One consequence is that Stop no longer falls back to `Configuration.FadeDuration` when fading out. If some callers relied on that, they probably need to pass the configured value explicitly, and I still need to check the call sites for that.

For the loading window, I move the `QuickPlayingCompleted` subscription to after loading finishes, right before the audio object is created. I also add a null guard on `_audioSource` at the top of `Pause` and `Resume`. The unsubscribe path deserves a look: removing a handler that was never added is harmless in C#, but cleanup code that assumes `_audioSource` exists may need the same care.

Tests should check that `Stop(2f)` fades over about two seconds whatever `FadeDuration` is configured to. They should also check that `Pause`, `Resume` and a quick-play completion during loading do not throw.